After a fit gain 2 trial round, step 2 reads the saved real-time auto-tuning results (MesInertiaResult) by column, and its acceptance check does not see the load's friction estimates in the round's last record. Settings that should be accepted are therefore not. Step 2 should pick up the right load estimates from each record.

Gainchk_list names the columns of the MesInertiaResult rows: gc_Total_TRQ at 12, gc_LoadInertia at 16, gc_FricDynamic at 17, gc_FricSpd0 at 18, gc_DFrq at 19 and gc_Vibration at 22. These indices probably do not line up with how DataSaveFunc fills a row and how SetInputListStep2 reads it, where columns 16 to 19 hold the load estimates. When the friction is looked up in the wrong column, SetStep3_ActSet rejects the setting. I am fixing the enum rather than every caller, because the callers probably index only through these names. I remap gc_FricDynamic to 16, gc_DFrq to 17 and gc_Vibration to 19, leave gc_Total_TRQ, gc_LoadInertia and gc_FricSpd0 unchanged, and document the layout in the comment.

Two edge cases need checking. gc_FricDynamic and gc_LoadInertia now share 16, and the comment still gives 22 as the vibration count FitGainChk2 uses, so I need to confirm every user of these names against the real row layout. The test should run a stiff round through SettlingOfRound, save its at_data with DataSaveFunc, and assert that SetStep3_ActSet accepts it.